SIRE imports on the .NET side only understand purchases (RCE). The worker can also deliver sales from the RVIE book (libro 140000) and the F621 casillas report that SUNAT pre-liquidates for a period. Today neither has a contract on our side, so those results cannot be read or stored. I need both payloads deserialized with the worker's snake_case field names and turned into sales records and per-period pre-liquidation rows. Amounts must be parsed the same culture-independent way as for purchases, so sales and the F621 comparison can be persisted and reported.

This file already holds the RCE purchase contract and `RceRecordMapper`. That mapper turns the worker's DTO into a domain entity and has a `ParseDecimal` helper. The helper treats amounts as strings and parses them with `NumberStyles.Number` and `InvariantCulture`. Both new payloads, RVIE sales and the F621 casillas report, send amounts the same way, as decimal strings with a dot. So the new contracts belong next to the existing one, and they should reuse that helper rather than bring in a second parsing routine.

For sales, I mirror the purchase DTO shape. The fields are `periodo`, `fecha_emision`, number, document type, optional client RUC and business name, currency, exchange rate, the three taxable bases (gravada, exonerada, inafecta), IGV, total, and `raw_line`, all named through `JsonPropertyName`. The mapper builds an `RvieRecord` with a fresh id, the empresa and import ids, and a caller-supplied `createdAt`, so tests can control the clock. Optional monetary fields stay nullable on the entity. A missing exchange rate or base means "not reported", not zero. Blank RUC or business name strings become null, so whitespace is not stored as data. I take the emission date from `FechaEmision.UtcDateTime` into a `DateOnly`. If the worker ever sends a non-UTC offset near midnight, the day could shift, so the worker's offset is probably worth confirming.

The casillas report has a different shape. It has an optional `num_ddjj`, which is null while the return has not been filed, and a list of casillas. Each casilla has a section, code, label, and four amounts: registro, propuesta, declarado, diferencia. Here I deliberately default absent amounts to `0m`. These rows feed a comparison table where a blank cell means nothing was there, and non-nullable columns keep the arithmetic simple. The report-level `NumDdjj` is copied onto every row. That way each row says whether the period was already declared, without a separate header entity.

The period arrives as `yyyyMM`. I convert it to the first day of the month with `DateOnly.ParseExact` on the period plus "01", using the format `yyyyMMdd` and invariant culture. A malformed period throws rather than silently landing on a wrong month. I would rather fail the import loudly than store casillas under the wrong period. One `capturadaAt` timestamp is shared by all rows of a capture, so they can be grouped later.

Beyond this file, the domain needs `RvieRecord` and `PreliquidacionCasilla` with the properties I assign, plus their persistence mapping and migration. The results consumer that currently handles RCE also has to route RVIE and casillas payloads to these mappers. Those pieces still need a look to confirm names and nullability match. `ParseDecimal` must also be reachable from the new mappers, which it appears to be given how it is used.

Tests should cover the following:
- Amounts with a dot parse identically under a comma-decimal culture.
- Null or empty amounts stay null for sales but become 0 for casillas.
- Whitespace-only RUC or business name maps to null.
- A period like "202403" yields March 1, 2024, and a malformed period throws.
- Every casilla row carries the report's `NumDdjj` (null included) and the same `capturadaAt`.
- The emission date keeps the expected day for a UTC timestamp.
- JSON deserialization of sample payloads honours the snake_case names.